The "Diamond" 3D parametric sample in the MathTools sample set does not draw a true diamond. Its z formula does not match its x and y formulas, so the surface bulges off the octahedron. The other sample set's Diamond is meant to be that shape too. Both samples should plot the regular octahedron, where |x|+|y|+|z| = 1 at every point.

In MathTools.Graphics.Samples, Diamond divides x and y by (|cos u|+|sin u|)(|cos v|+|sin v|), but z is sin(u) divided by the 1/100th power of (|cos u|^100+|sin u|^100). That is roughly sin u over max(|cos u|, |sin u|), a near-square profile. For the parametrisation to close on the octahedron, z must use the same L1 normaliser as x and y: sin(u)/(|cos u|+|sin u|). Then |x|+|y| reduces to |cos u|/N(u), and adding |z| gives exactly 1. I could tune the exponent instead, but only the L1 form gives the identity exactly, so I am replacing the expression, not adjusting it.

To pin this down, I want a test that loads the ThreeDP samples from both the GraphingCalculator and MathTools sample sets and asserts exactly two samples are named "Diamond". For each one, it builds a FunctionMesh the way the plotter does, with XGrid+1 by YGrid+1 points. Every mesh position must then have |x|+|y|+|z| equal to 1 to 9 decimal places. Checking the actual mesh, not the formula strings, also covers the u bounds of ±pi/2 and the v range from 0 to 2pi.